UI tests that drive dialogs through the WithDialogs helper can hang forever. If the answering callback throws, or leaves its window open, the modal dialog is never closed and the test run stalls with no error. Also, a dialog opened by the answer itself, such as a message box, is never handled on Mono. Tests should fail promptly with a clear reason instead.

Today WithDialogs starts a 50 ms Timer, and on each tick it scans Application.OpenForms for a visible form it has not seen yet. It records that form and calls answer(form) directly inside the tick handler. If answer throws, the exception escapes from a timer tick inside the modal loop of action(), and nothing closes the dialog. If answer simply fails to close the form, the handler skips the form forever because it is already in seen. Either way the dialog waits indefinitely. A second problem is that answer runs inside the tick. If answer opens a message box, no further tick arrives while the handler is still running, at least on Mono, so that nested dialog is never answered.

My plan is to record when each form is answered and to call answer through form.BeginInvoke, so the tick returns first and any nested dialog gets its own tick. I will catch exceptions from answer, keep the first one, and close the form. On later ticks, a seen form still visible two seconds after being answered counts as a failure: I record "Window left open: " plus its Name and Text, then close it. After action() returns I rethrow the stored failure. Tests should cover both a throwing answer and one that leaves its window open.